The SpeechMike control's COM class exposes methods such as UpgradeFirmware, but managed code cannot subscribe to any of the device's notifications. These include button presses, device connect and disconnect, barcode scans, battery, wireless and dock status changes, firmware upgrade progress and transfer errors, USB gap and motion control. The class should offer these as ordinary .NET events, so that callers can react to the hardware instead of polling it.

The class currently ends with a list of DispId-tagged extern methods, the last being UpgradeFirmware (DispId 32). It declares no events, so a consumer holding the class or the SpeechMikeControl interface has nothing to attach handlers to. I am defining an event-source interface, _DSpeechMikeControlEvents_Event, with one event per _DSpeechMikeControlEvents method. SpeechMikeControl is to inherit it alongside ISpeechMikeControl, and SpeechMikeControlClass implements the coclass interface, probably. That means the class must declare every one of those twelve events, or it will not compile against the interface.

I am declaring them as public virtual extern events, in the same style as the existing extern members. The runtime COM interop layer then wires them to the connection point, and I write no add/remove bodies of my own. The alternative is hand-rolled IConnectionPoint plumbing, and nothing else here takes that approach. Each event's name and delegate type must match the interface declaration exactly. The delegate types, such as _DSpeechMikeControlEvents_SPMEventButtonEventHandler, need to exist; that still needs a look. The class attributes probably also need a ComSourceInterfaces entry naming the events dispinterface, so the runtime knows which sink to advise. A test should attach a handler to SPMEventButton and SPMEventDeviceConnected on a live control and check that it fires. It should also check that removing the handler stops delivery.